The scene-building code gives objects a placeholder sprite by spelling out the same long expression every time: add a SpriteRenderer, then set its "sprite" field to a freshly made blank sprite of a given name and size. This repeats across the tools scene, the run world, guns, effects and the run prefabs. Some places also keep their own private helpers for the same job. I want one shared, short way to say "this object shows this placeholder sprite at this size", used everywhere. Each object should end up with the same renderer and sprite as it does today.

In this tools scene, each sprite-bearing object is set up with Make.Add<SpriteRenderer>(obj, ("sprite", Make.Sprite(name, w, h))). That covers SpeedTest, OldBoundry, Unnamed, Vehicle and the zombie Body under each Target. Guns and Effects write the same thing through Build. RunWorld has a public Sprite helper that wraps it, and RunPrefabs calls some Sprite helper of its own. So one idea has several spellings. The placeholder sprite and the renderer field are always set together, but nothing ties them together. I'm adding a single helper on Build that takes the object, sprite name, width and height, and returns the SpriteRenderer. Make probably exposes or forwards to the same helper, since this file calls it through Make; I still need to confirm how Make and Build relate.

I'm not promoting one of the existing local helpers. RunWorld.Sprite also creates the object with a parent and position, which is a different job. Callers here already have their object. The RunPrefabs calls switch to the shared helper. RunWorld.Sprite keeps its signature but now delegates, so its callers don't change.

The helper has to return the renderer, not the GameObject. The Vehicle setup reads the result twice: it passes it as skinRenderer and uses skin.sprite as the first entry in skins. RunPrefabs also passes the result straight in as landPosGFXRenderer and warningSignRenderer. Unlike Sprite, the new helper gives width and height no defaults, so every call has to pass sizes. All the calls I'm converting already do.

A test should check, for a few converted objects, that exactly one SpriteRenderer is present. Its sprite should have the expected name and world size, for example Tree at 1 by 2 and CarDefault at 2 by 1. It should also check that the Vehicle's first skin is the same sprite its renderer shows.